On the response editor, the import-from-hex button gives no hint of what it does on this screen. Users working on responses cannot tell it parses a captured response and fills the MTI, data elements and subfields, all set to Static. The button should explain that when hovered.

ResponseEditorWindow derives from ReversalEditorWindow. Its constructor rewords the inherited controls for the response case: ChkReversalEnabled's content, the MTI label, the "0210" placeholder, and the MTI hint. BtnImportHex is inherited as well, but nothing here sets a tooltip on it. So whatever explanation the base window gives probably still talks about reversals, or there may be none. It needs to say what importing does for a response.

I'm setting the tip with ToolTip.SetTip in the same constructor block as the other relabelling. The text says the captured response is parsed and the MTI, data elements and subfields are filled in, every one set to Static. I'll leave the base class alone so the reversal screen keeps its own wording. I still need to check whether the base constructor sets a tip for BtnImportHex. Because this constructor runs after it, the response text should win either way. A test can check that on this window the tip on BtnImportHex is the response wording.